The numbered pager shows the wrong range around block boundaries. When the route has no page value the pager treats it as page 0, and pages are numbered from 1. On a page that is a multiple of the block size (for example page 10) the links jump to the next block and leave out the current page. On the first page of a new block (for example page 11) the current page is also left out. The current page should always appear in the list of links.

Right now pageIndex falls back to 0 when rrd.GetRouteData("page") is empty. Pages are numbered from 1, so the default should be 1. The window logic then goes wrong on two branches. When pageIndex % showNum == 0, the window is set to startNum = pageIndex + 1 and endNum = pageIndex + showNum. The comment says page 10 lists 11 to 14, which suggests the page loop treats endNum as exclusive. So the current page never appears in its own window. When pageIndex % showNum == 1 and pageIndex > showNum, endNum is pageIndex - 1, and page 11 lists only 6 to 9. That drops both page 10 and the current page.

I keep the existing structure and the exclusive-end convention rather than rewriting the whole window calculation. On a multiple of showNum, the window becomes the block that ends on the current page: startNum = pageIndex - showNum + 1 and endNum = pageIndex + 1, so page 10 gives 6 to 10 and page 5 gives 1 to 5. On the remainder-1 case, endNum becomes pageIndex + 1, so page 11 lists 6 to 11. That is one link more than showNum, and the branch's start formula deserves a second look. I still need to check that the loop that emits links really stops before endNum and never exceeds the total page count near the last page. Tests should cover a missing page value giving 1, page 5, page 10, page 11, and a final partial block.